The AccountView metadata loading code, which reads DCT_FILE and DCT_FLD to build tables and columns, no longer lines up with the code around it. It calls a helper for the default data dictionary settings under the wrong name, passes a long where a count is expected, uses a named argument that the debug trace writer does not have, and tests a flag for inactive columns that the provider does not define. It should build again against the current provider and tracing APIs and behave as intended: inactive fields are exposed only when the provider's setting for that is on.

Right now this routine gets its configuration by calling something named Provider(owner, executionOptions) and stores the result in currentConfigSettings. It builds a short debug list of table names with dataContainerTables.Take(5L). It passes resultCount: to DraritixTrace.WriteLine in three places: after the tables are found, after the columns are found, and after the fields are grouped per table. It also reads exposeInvisibleColumns twice. The first time decides whether an inactive column (FLD_ACTIVE false) is registered. The second time, when fieldCount is 0, decides which DraritixSystemException is built.

None of these names match what the provider and the trace helper actually offer. I intend to call AccountViewDefaultDataDictionary(owner, executionOptions), which is probably the helper for the default dictionary settings. Take should get an int literal, because Enumerable.Take takes an int count. As far as I can tell the trace writer's count parameter is named rowCount, so all three calls use that. The provider exposes this option as IncludeInactiveFields, so both checks use that property. I am not adding a new parameter or local to carry the flag through. That would spread a second name for one setting, while the property already belongs to the provider and is reachable here.

Behaviour should stay the same in every other respect. Inactive columns are still counted for the diagnostic data either way. They are registered only when the flag is on or the field is active. The choice of exception for a table with no fields still depends on the same flag, so the error still says whether inactive fields were considered. The comment above the registration check still names exposeInvisibleColumns and should probably be reworded so it matches the property. The other partial class files of AccountViewProvider need the same kind of alignment. That includes the trace argument names there and how the system database folder is found, so they should be checked together for the class to build.

A test should load a small dictionary with one inactive field and confirm that it appears only when IncludeInactiveFields is true. It should also cover a table whose fields are all inactive, confirming which exception message comes back for each flag value. Finally, it should confirm that the debug trace counts match the number of tables, columns and grouped tables.